The access check in the NetAnkGiris page's OnInit passes a TNXHakTipi member, htmAccess, that does not fit the right-type names used elsewhere. Other pages also mix htBasic, htFormul and Sorgulama. Pages should check rights with one consistent set of names so they build and gate access uniformly.

Today OnInit in NetAnkGiris loads the page only when several conditions all hold. The menu must be visible, and FormKontrol must confirm the session user. The company object in Session["KulSirket"] must also grant right 19 of DALRARO_MODULNO for TNXHakTipi.htmAccess. The trouble is that last argument. Sibling pages pass htBasic, htFormul or Sorgulama for the same enum, and the TVTTipi members are just as mixed (ntMSSQL, vtipMSSQL and others). So the names probably no longer match the ha-/vt-prefixed set the NetOpenX types now expose. For a plain page-open check, haNormal is the level that fits, and the NetAnkKayit and NetSkyKayit pages use it too.

The guard keeps its form. The && order and short-circuit stay, and so does right number 19. Only the right type changes, to haNormal. Pages gated on query or admin rights move to haKararli instead, so I still need to go through each call site and choose the level on purpose, not rename by pattern. A test should check that a user holding the normal right for 19 gets the page with InitializeComponent run, and that one without it does not.